The quick-quantity buttons in the order box and the spread ladder behave the same way: in one mode a press replaces the quantity, and in every other mode it adds to it. But the two view models name that replace mode differently, one "Clear" and the other "Insert". Neither name says what the mode does, and the mismatch invites bugs. Both should use one clearly named replace mode, and the behaviour should be covered by tests.

Right now the order-box NumberSetterControlViewModel treats NumberSetterOperatingTypeEnum.Clear as the replace mode, and the spread-ladder copy treats Insert that way. Each class checks that mode in two places. The number-click handler assigns the parsed value to CurrentNumber in that mode and adds it otherwise. GetDisplayNumber drops the IsAddInsertChar prefix in that mode. I am switching both classes to a single Set member so the replace mode reads the same everywhere. The spread-ladder class then no longer needs the Puzzle.Predefine.Enums import. The doc comments are worth correcting at the same time. Persisted layouts store NumberSetterOperatingType, so I still need to check how old saved values map onto the renamed member when a layout is restored.

While I am here, the PositionQtyClickCommand wiring passes the execute and can-execute methods directly to RelayCommand. I am wrapping them in lambdas that ignore the command parameter, probably because the methods take no argument and RelayCommand expects delegates that take one. Tests should pin down several behaviours. In Set mode, "10" then "5" leaves 5, and Add mode then adds 10 to reach 15. SetToZero yields 1, and a non-numeric string changes nothing. Captions show 5000 as "5K" but 1000 in full, because the comparison is strictly greater than, and Add mode prefixes "+". The position button is disabled with no position, and after a position of -7 it sets the quantity to 7. Each test needs a SynchronizationContext installed before the view model is constructed.